The object base class in HMapObjects carries a protected shared helper, getEntitiesByAppName, that scans all of model space for entities carrying XData of a given application. It duplicates lookup logic kept elsewhere and, as far as I can tell, nothing needs it any more. It should go, so the shared base holds only helpers that are actually used.

Today getEntitiesByAppName opens the model space BlockTableRecord read-only, opens every entity in it and collects the ids of those whose GetXDataForApplication(AppName) is not Nothing. That is a full scan of the drawing. It sits among the other protected shared helpers of the base class, such as removeXData, next to the instance's ObjIDs membership check. Alongside this I am removing other duplicate helpers, such as the profile's ensureLayer and a separate registerApp, in favour of the shared routines. HMapProfile also stops inheriting HMapObjectBase, so this member probably loses its last possible caller.

I am deleting the function outright rather than keeping it as a thin wrapper, because a wrapper would keep an expensive scan on offer for no caller. Before deleting it I still need to search the whole solution for calls from every derived class, including partial files, because it is protected and shared. removeXData and its neighbours stay as they are. A build should confirm there are no remaining callers, and the existing XData tests should still pass.